Party unit panels whose prefab has no skill cooltime cover throw a null reference when their state is refreshed or their HP changes. Those panels should update normally, with the cover toggled only where it exists, so party UI variants without that element keep working.

In the namespace UI.Party, two places toggle SkillCooltimeCover's GameObject on whether HP is above zero. One is the refresh that reads battleEntity.battleDeckUnitHP.Value. The other is the HP-value handler that also toggles HPGaugePanel, SkillGaugePanel and SkillIconFrame. Both dereference SkillCooltimeCover unconditionally. So any panel variant that leaves the field unassigned throws, and everything after the call is skipped. JoinCooltimeCover's toggle sits in an if block just before it, which may already be a guard of some kind. I want the same tolerance for the skill cover.

I'll wrap each SkillCooltimeCover call in a null check. I won't require the reference on every prefab, because the field is probably optional by design. The other gauge and icon objects stay unguarded; whether they can also be missing still needs a look. A test should run both paths with SkillCooltimeCover unassigned and expect no exception. It should also check, with the cover assigned, that it is active when HP is above zero and inactive at zero.